The desktop test fixture seeds only one product, 支架产品 (ZJ), with its part 支架 (ZJ-01) and drawing ZJ-01.exb. Because of that, no desktop run can show what happens when a search result belongs to a product other than the one on screen. Locating such a result through 文件定位 ought to switch the product tree to that product. I want the seeded PLM data to also hold a second product, 底板产品 (DB), with part 底板 (DB-01) and drawing DB-01.exb, stored the same way as the first, so a desktop test can locate DB-01.exb and check that the tree shows [DB] 底板产品.

Today DesktopData logs into the older line's EAPService once and builds the starting data. It creates the document folder 公共文档/图纸 with DZ-02.exb and a library 产品库 linked into the classification. Under that library it creates one product ZJ named 支架产品, links it to the library and to classification 1061, creates part ZJ-01 named 支架, links the part to the product through NewPrd2Part, and attaches ZJ-01.exb as a 2D drawing. Each run then works on a copy. With one product, every search result's product is already the product being shown. So a locate that has to switch products, where the desktop picks a root product by the first key of the drawing's favorite path, has nothing to run against.

I need a second product with its own part and drawing. I could copy the whole block, but the two would drift apart. Instead I'll loop over name triples: code, product name, part name. The part code is the product code plus "-01", and the drawing takes that code and the part name, the same as the ZJ case does now. ZJ stays first so the existing tests keep seeing the same data, and DB-01.exb is added after it. Each product still goes through library.LinkProduct and the 1061 classification link, so it should show up among the root products. The Assert.True and Assert.NotNull checks stay on every insert, the product-to-part link and the attach, so a failed setup for either product stops the fixture early.

The class summary has to name the new product, part and drawing. The desktop test should search "DB" while 产品结构 is showing, select DB-01.exb from 搜索结果, run 文件定位, and check that the tree shows [DB] 底板产品 with [DB-01]底板 and DB-01.exb under it. Any tests that count products or search results may now see two of them, and I still need to check them.